The EtherNet/IP port compile check was copied from the ModbusTCP check and still names its interface variable as if it were ModbusTCP. It also calls the current slave port `db`. Anyone reading it can easily think it checks the wrong bus. Please rename these locals so they say what they hold, as is being done across the other compile-config checkers. The check's behaviour and its messages must not change.

The method looks up the device's interface whose interfaceType matches BusInterfaceType and returns early if there is none. It then counts the non-master ports. If that count exceeds the interface's ports.Length, it reports an Error for each extra slave, with the port name built from its position. That interface is held in `arrModbusTCP`, even though this checker handles EtherNet/IP. The comment "Same rule as ModbusTCP" shows the code was copied. The slave being reported is held in `db`, which says nothing about what it is. Both names mislead, so I will rename them to `arrEtherNetIP` and `port`.

This is a pure rename. The comparison, the loop bounds starting at ports.Length, the message text built from DeviceName, GetPortName and the Res strings, and the Guid passed to ConfiguationCompileInformation all stay exactly as they are. I am leaving the repeated FindAll calls alone and not caching them, so the change stays purely about names. The sibling checkers get the same `db` to `port` rename, so the vocabulary is consistent. No new test is needed beyond the existing ones. Any test should still find that a device with more slaves than declared ports produces one Error per excess port, with the same text and Guid as before.